A Page can be saved without naming a file, in which case it quietly writes to whatever file it last loaded or saved, or fails if there is none. That implicit target is easy to get wrong. Every save should state its destination explicitly, and the tests should do the same.

Page has a parameterless Save() that checks m_strFileName. If a name is present it calls Save(m_strFileName); if not it returns Save_Results.Failure. A caller cannot tell which file will be written, and when no file has been loaded yet the only sign of trouble is a generic failure. I am removing that overload so that Save(string strFile) is the only entry point. Its doc comment says it saves as a .ctv file, which then becomes the page's file, so the remembered-name behaviour still happens but always from an explicit argument.

With the overload gone, any call to Save() with no argument stops compiling. In these tests, both the loaded-page round trip and the Rotate90 case now pass strFile, the same path they load from. Other callers across the project probably need the same update and still need checking. The tests should still show that Save returns Success, that Changed is cleared afterwards, and that reloading returns the rotated clip size.